The cache validity check in the cache class is hard to read. Its local variables are called flag, flag2, num and num2, which say nothing about what they track: whether the cached file is missing from disk, whether the entry is stale or corrupt, and what hash was computed from the file. The file hash is also computed through a pointless copy of the seed. I want this method to read clearly so the next person changing the expiry or hash rules can follow it. Behaviour and return values must stay exactly the same.

The method first returns early based on PlayerPrefs, then makes sure CachedPath exists and checks whether the hashed file is on disk. A boolean starting at true, called flag, turns false when the file exists. If it stays true, the info and hash entries are purged and -1 comes back. A second boolean, flag2, then records whether the entry is unusable. For version -1 or an EXPIRABLE cache, it compares the current timestamp with the stored value when that value is positive. Otherwise it compares the stored value with the requested version. When hash and seed are both nonzero, it also checks the remembered hash or hashes the file with Crypto.xxxHash. A true flag2 gives -2.

Nothing here is broken. The cost is readability. The names give no hint of meaning, and the hashing branch declares num uninitialised, copies seed into num2, and only then calls the hash. I will rename flag to isMissing and flag2 to isInvalid, since those match how each is set and tested. I will fold the hash call into one declaration, fileHash, passing seed directly. Adding comments beside the old names, or pulling each stage into a helper, was also possible. But renaming locals keeps the structure and the early returns exactly as they are, and it is the smallest change that makes the code read clearly. A helper would also have to carry the purge side effects and the -1 return out with it.

The edge cases are mostly about keeping the sense of each boolean. isMissing must still start true and only drop to false inside the existence check. isInvalid must still start true, drop to false in the branch where there is no info entry, and go back to true on a hash mismatch. Passing seed straight to xxxHash is the same as passing the copy, since seed is a uint value. Only this method changes. The names are local, so no callers need to change.

Tests should pin the return codes. A missing file returns -1 and purges the info and _cached_hashes entries. An expired timestamp or a version mismatch returns -2. A stored value of zero or less under EXPIRABLE never expires. A file whose hash differs returns -2. A matching hash is remembered, so a second call does not read the file again. Running these before and after the rename should give identical results.